The audio code looks up the Easter-egg sounds popup and checks the leaderboard view by hand-typed string literals. A typo or rename would fail silently at runtime. These identifiers should come from the project's shared named definitions, so mismatches are caught at compile time.

In VStart, the Easter-egg sound popup is fetched with GVPopupsManager.instance.GetPopup("EASTEREGG_SOUNDS"). The result is cast with `as` to GVPopupEasterEggsSound and then subscribed to PlayAction without a null check. A misspelled key therefore probably surfaces as a null reference rather than a clear error. Further down, a switch on GVViewsManager.instance.CurrentViewKey matches the literal "LEADERBOARD" to play m_meuh. The same kind of cleanup is under way elsewhere: the mini-challenge type switch now uses MiniChallengeType members, pool names use constants, and a popup key goes through GVPopupKeys. So I want this file to follow suit.

I'll use Popups.EASTEREGG_SOUNDS for the popup and View.LEADERBOARD for the case label. Because it sits in a case label, View.LEADERBOARD must be a compile-time string constant, not a readonly field, or the switch won't compile. I still need to confirm how they are declared. Their values also need a look: they must equal the old literals exactly, so lookups and the leaderboard sound behave as before. A test should pin that the popup still resolves and the leaderboard view still triggers the sound.